Weekly category statistics are not produced when the user test result job runs. Today a caller has to invoke the weekly summary step separately after the job, under the tenant. The scheduled run should build the weekly rows itself, so they stay current without extra wiring.

Today Execute in UserTestResultDealJob runs UserTestResultDeal and then UserTestStatisticsCategoryDeal, and a comment there says outright that the weekly summary method is not called from Execute. So UserTestStatisticsCategoryWeekDeal only runs when something invokes it by hand. The test mirrors that: it changes ICurrentTenant to TenantId, runs the job, then calls the weekly method itself. The fix is to call UserTestStatisticsCategoryWeekDeal at the end of Execute, after the daily category step. Weekly rows average the daily category rows, so the order matters, and the comment should say so.

The test then drops its manual tenant scope and the extra call, and just awaits host.RunAsync. That means Execute has to set up the tenant context itself; I probably need to confirm that. The test should pin down that a plain run yields the expected weekly rows: a baby who has daily rows in the week is counted, and one who has none is left out.